In `Module1`, several helper routines use a local named `num` for values that mean quite different things: the reference count returned by `ReleaseBstrData`, the VARIANT_BOOL written when a variant is set from an integer with type 11, and the integer read through `ReadIntValue` before it is checked against a default. The generic name makes the low-level pointer code harder to review. These locals should have descriptive names, and behaviour must stay exactly as it is.

Today each of these routines stores an intermediate value in a local called `num`. In `ReleaseBstrData`, it holds the value from `InterlockedDecrement` on the count at offset 8. When that value is zero and `_this` is non-null, the data is deleted, and the same value is returned. In the variant-setting code, when `vtSrc` is 11 it is the short set to -1 or 0, depending on `lSrc`, and written at offset 8. In the routine that wraps `ReadIntValue(_this, xpath, -1)`, it is the result that falls back to `def_val` when the error field at offset 12 is nonzero. When the value is negative, the routine instead sets that field to 4 and also returns `def_val`. I plan to rename these locals to `refCount`, `boolValue` and `value`, which match what they hold.

This is a pure rename inside each method's scope, so no callers or signatures change, and nothing outside this file needs to change. I am leaving the raw offsets and the redundant `result` temporary alone for now. Reshaping them would risk changing semantics, and the aim here is readability with no functional change. A test should check that behaviour is unchanged. The BSTR data is freed only when the count reaches zero. A type-11 source writes -1 for a nonzero `lSrc` and 0 otherwise. A negative read returns `def_val` and sets the error code to 4.